Style parent checking only catches a cycle that leads back to the style being checked. If a style's parents run into a loop further up (A→B→C→B), the check never ends and loading hangs. Any such cycle should raise "Cyclic hierarchy of styles!" instead.

Today CheckStyleHierarchy follows ParentStyle from the given style until it reaches null. It throws only when it meets the starting style again. The idea was that a cycle among ancestors would be caught when the check runs on those ancestors. That never happens, because the walk from A goes round the B→C→B loop forever before any other style gets checked. The parent comparison uses object.ReferenceEquals, so the ancestor check should compare by reference too. I'm keeping each visited style in a List and comparing with ReferenceEquals. A HashSet would rely on any Equals override Style might have. Chains are short, so a linear search costs little. The same fix is needed in the sibling copies of this method, and their doc comments need updating.

Edge cases: the walk adds the final null to the list just before the null check ends the loop, so a chain that ends in null still passes. Self-parenting (A→A) and A→B→A still throw on the start-style test. The exception message stays the same. Tests should cover these cases:
- A→B→C→B throws when starting from A instead of hanging.
- A→A and A→B→A throw.
- A plain A→B→C chain ending in null passes.